Leaving an unfinished hills cup from the menu should warn that progress will be lost, but the menu and the jump scene name the cup mode differently. The warning probably never appears for a cup that was actually started. The cup mode should go by one name everywhere so the warning shows reliably. It should also be possible to show a simple message popup without supplying a click handler.

When the player goes back to hill selection, MenuMenager shows the "Abandon the Hills Cup" popup only if Zawody.wybranyTypRozgrywki is TypRozgrywki.stylePuchar, the cup is not finished, and the current hill is not the first cup hill. LogikaSceny, however, handles the cup for rankings, the Next button text and cupRank under TypRozgrywki.pierwszyCup. Two names for one mode means the menu check probably misses real cup runs. I could test for both values in the menu, but keeping two enum members for one mode just lets them drift apart again. So I'm folding them into a single TypRozgrywki.puchar. That means I also update the enum definition and every place that sets or compares either old name, which still needs a project-wide search. The other conditions in the menu check stay as they are. For a mid-cup run, zaladujPanel still returns at once, and the move happens in zamknietoPopUPWyjsciaZPucharu.

I'm also giving wyswietlPopUpKomunikatu a default null delegate, so purely informational popups need no callback. UIPopup.zamknij already checks that the delegate is non-null before calling it, so that should be fine. Tests should pin down these cases: a cup past its first hill triggers the warning, while the first hill and a finished cup do not. A popup with no delegate should close cleanly on either button.